In the versioned service clients, a call can read the channel field just after a failed call on another thread has closed it. It then fails on a disposed channel even though rebuilding is possible. Each call should get a live channel and keep that read consistent with Close and rebuild.

Today GetGeneralInfo in the v9 client, and the matching operations in the other versions, reads _remoteService directly with no lock. The comment on _lock says the lock exists so that a Close and a rebuild cannot interleave across threads. InitServiceClient takes that lock, but the call path's own read of the field skips it. When one thread's failed call closes the channel, another thread can pick up the stale or half-replaced reference in between and call into a closed channel.

I'll add a private getter in each client that takes _lock, calls InitServiceClient, and returns _remoteService. Every operation then goes through that getter. I expect InitServiceClient to rebuild only when the channel is missing or faulted, but I still need to confirm that. I also need to check that C# lock reentrancy makes the nested lock harmless.

The existing casts to the v6 and v3 interfaces stay as they are. The lock covers only the fetch, not the remote call, so calls are not serialized. A test should close the channel on one thread and check that a concurrent call on another thread gets a rebuilt channel.